The test helper that selects a grid row, as a tap would, only matches rows by their a_id column. The transfer slip screen's line grid is keyed by a_sid, so tests cannot pick a slip line to delete. The helper should match on a chosen column, still defaulting to a_id.

Today Sec casts the grid's DataSource to a DataTable and walks every row. It compares CLng of the row's "a_id" value with the requested id, and on a match sets CurrentCell to that row at column 1. That suits card grids. In the transfer detail table, tbl_drdet, every line shares the slip's a_id and is told apart by a_sid, so matching on a_id cannot single out one line. The transfer test needs to select line 2 and then press Button8 to remove it.

I'll add an optional column-name parameter that defaults to "a_id". Existing callers then compile and behave exactly as before, and a separate helper would only duplicate the loop. The loop keeps running to the end, so if several rows match, the last one becomes current. That is unchanged. The new test should confirm that calling Sec with "a_sid" and deleting leaves one row in DG1. While writing it I also need to check how dtrans reads the previous quantity, because a_mik can be fractional, such as 2.5.